The folder browser that holds the database-manager folder path on the database validation form has a name, fnbIxvotoDbManager, that is unclear and does not match the Invensys data it points at. It should be renamed to reflect Invensys, and every piece of code that reads it needs to follow.

Right now this routine builds strFileSpecWithTrailingSlash by passing fnbIxvotoDbManager.FolderName to SwFile.FileSpecWithTrailingSlash. The valve body, valve part and line item tables are then processed relative to that folder. The control is being renamed to fnbInvensysDbManager in the frmDatabaseValidation partial class, where its default FolderName is set. Once that happens, this reference no longer resolves, so it has to change to the new name.

I am only swapping the identifier. The value it reads, and how the trailing-slash spec is built from it, stay exactly as they are. The default path assigned elsewhere still ends in an "Ixvoto" folder. I leave that string alone because it names a location on disk, not the control. The warning MessageBox and Debugger.Break ahead of this line stay untouched. Any other reads of the old name in the project still need a look, and a full build should catch them. A check should confirm the project compiles and that the folder chosen in the renamed browser still reaches this routine unchanged.